The material row used by the change-composition step of the batch processing wizard is being reorganised. Its constraint values (minimum, maximum, lower limit, upper limit) and its composition values (absolute amount, percentage, quantity) now sit in two separate grouped parts instead of being flat properties on the row. The grid cell-change handlers still point at the old flat properties, so the view model no longer builds. Editing any of these seven columns must keep reaching the right update logic, under the same column names as today.

Each cell-change handler in this view model is a one-line forwarder. The four constraint handlers call MaterialConstraintChanged and the three composition handlers call CompositionColumnChanged. Each one passes a column name built with nameof on a property of BatchProcessingChangeCompositionMaterialRow, such as VisualMinimum or VisualAmountAbsolute, along with the list of RowCellValue. The receiving methods probably use that string to decide which value to write back. Once the row groups these properties into a constraint part and a composition-value part, the flat members the nameof expressions name no longer resolve.

I want to reach each property through its new grouping: ChangeCompositionMaterialConstraint for the four constraint columns, and ChangeCompositionValue for the amount, percentage and quantity columns. nameof returns only the last identifier in a member-access chain, so the strings stay "VisualMinimum", "VisualMaximum", "VisualLowerLimit", "VisualUpperLimit", "VisualAmountAbsolute", "VisualAmountPercentage" and "VisualQuantity". Whatever matches on those strings downstream keeps working without edits. I could write plain string literals instead, but that drops the compile-time link to the property, and a later rename would then break silently. I could also keep forwarding properties on the row just to satisfy these nameof calls, but that brings back the flat shape the restructuring is meant to remove. Pointing nameof at the grouped member keeps the checking and adds no duplication.

The edge cases are about getting each column into the right group. The limit handlers go through the constraint part. The absolute, percentage and quantity handlers go through the value part. Only the grouping qualifier in the expression changes, and each handler must still call the same dispatch method it calls now. Putting an amount column under the constraint qualifier would fail to compile, because that member is not there, so the compiler catches that mistake. Nothing in these lines catches a handler that names the wrong property inside the correct group, such as a VisualMaximum handler that names VisualMinimum, so I need to check each one by eye.

Other files need the same kind of edit. The sibling change-composition processing view model currently passes nameof of Material_FormulaConstraint members to setFormulaMaterialValue and MaterialRestrictionsDecorator. It should use the same grouped path on the material row, so every producer of these column names refers to one source. In the replace-materials view model, OnMaterialConstraintChanged and MaterialRestrictionsDecorator now take the row type as an explicit generic argument. Those call sites have to name the row type too. Other callers of these helpers probably need a look as well.

A test should confirm that each of the seven handlers reaches its dispatch method with exactly the expected column name string. It should also confirm that editing each column updates the matching value on the row, so that the grouped layout does not send a change to the wrong field.